The respawn test checks the player's backpack after a Free, Video or Dublon respawn, but it says nothing about chests. Only the Free respawn should empty chest contents, while Video and Dublon keep them. That rule needs test coverage so a regression in chest handling gets caught.

The respawn test sets up a dead player with 40 Stone in the backpack and then respawns with a given RespawnType. It asserts vitals, Coconut and Candle counts, and that Stone survives only for Dublon, because Stone sits past the first five cells. Nothing puts anything into a chest, so the test cannot tell whether a respawn wipes chests. The intended rule is that only Free empties them. I'm only changing the test, so the respawn logic itself still needs a look to confirm it treats chests that way.

In the setup I'll put 5 Wood, fetched through Get<Items>().Get("Wood"), into the first cell of Cells("Chest", 4). Afterwards I'll assert that this cell's Thing is non-null exactly when the type is not Free. That pins all three cases in one line, matching the style of the Stone assertion, and I'll extend the comment to state the chest rule.